Agent price lookups return the wrong records. The agent price query currently matches on the customer id and on a start date at or before the given day, but prices are defined per agent and carry a validity date. As a result, settlements pick up prices that belong to the wrong party, or prices that have already expired. The lookup should take the agent id and a date, return only prices still valid on that date, and list the most recently dated one first. Separately, the payment style list should also expose the dictionary detail id, the master id and the code, not just the display value.

The agent price adapter has a single select command against v_gh_agent_price. It filters on gcc_a_id, gpl_a_id and gpf_da_start <= ?, and orders by gpf_da_start descending. The idea is "the latest price that had started by this date for this customer". Fill and GetData both take the three nullable values and write them into the OleDb parameters by position. A missing value becomes DBNull.

The root issue is that the key and the date semantics are wrong for agent pricing. A price record belongs to an agent, gpf_i_agentid, and not to a customer, so keying on gcc_a_id finds rows for the wrong party. A price is also bounded by a validity date, gpf_da_validdate, so "started before the date" does not mean "still applicable". The new predicate should be gpf_i_agentid = ?, gpl_a_id = ?, gpf_da_validdate >= ?. The order becomes gpf_da_date DESC so the most recently issued price comes first. The boundary is inclusive: a price whose valid date equals the query date still counts. A row with a NULL validity date falls out under this comparison, and so does any call that passes a null date. I want to keep that behaviour visible rather than silently widen it.

I could keep the old parameter names and only change the SQL, because OleDb binds positionally. But then the names on Fill and GetData would lie about what they mean, and a caller passing a customer id would keep compiling and quietly return nothing. So I am renaming the first and third parameters, in the command's parameter list and in both method signatures, to gpf_i_agentid and gpf_da_validdate. The types stay Integer and Date, and the positions stay 0, 1 and 2, so the binding code keeps its shape. Every caller of Fill or GetData on this adapter still needs a look. Positional callers will compile but must now pass the agent id, not the customer id. Any caller using named arguments will break and must be updated.

The agent price view probably has to expose gpf_i_agentid, gpf_da_validdate and gpf_da_date. The agent_price DataTable in DesignFeeDataSet probably needs matching columns too. Both need checking before I rely on them.

The payment_style adapter maps only gdd_t_value today. I am adding mappings for gdd_a_id, gdm_a_id and gdd_t_code, so callers can bind the payment style by id or code rather than by display text. The same dictionary-detail shape is being completed in the other datasets: gh_dictionary_detail gains gdm_a_id and gdd_t_code, and invoice_type gains gdm_a_id. The payment_style table definition probably needs the same columns. Its select query should return them, so that needs a look as well. Because of the schema change, Add…Row signatures elsewhere now take extra arguments, and any direct callers must be adjusted.

For tests, I want one agent with several price records for the same gpl_a_id. One record should be expired before the query date, one should be valid exactly on the query date, and one should be valid later with a newer gpf_da_date. The query must exclude the expired record, include the record valid on the boundary date, and return the newest gpf_da_date first. A record for a different agent must not appear. Finally, filling payment_style should populate gdd_a_id, gdm_a_id and gdd_t_code alongside gdd_t_value.